The project no longer compiles, because the main form refers to the bar-graph layer constants by names the constants class does not define. Module data files also sit under a folder path written with a Windows-only backslash, so they will probably not be found on other platforms.

The constants class defines the layer indices as LAYER_INDEX_MAIN_BARS, LAYER_INDEX_AVERAGE and LAYER_INDEX_PEAKHOLD. The form code already uses Constant.MAIN_BARS_LAYER, AVERAGE_LAYER and PEAKHOLD_LAYER, for example when it sets colours and bar widths. The simplest fix is to rename the constants to match those call sites rather than rewrite every use in the form. The values must stay exactly 1, 2 and 0, and LAYER_TOTAL_NUMBER stays 3, so that peak-hold remains the bottom layer. Other references to the old names, if there are any, still need a look.

PATH_MODULE_DATA_FILES is the verbatim string @"Modules\". I want to change it to "Modules/". A forward slash also works as a separator on Windows. That lets me avoid branching on the platform or rebuilding the path with Path.Combine at every caller. The other Constant class holds the same folder as PATH_DIR_MODULE_DATA, and it gets the same change so the two stay consistent. PATH_APPSETTINGS has no separator and can stay as it is.

A test should check that the three layer indices keep their values. It should also check that a module file path built from the folder constant and ".rmd" resolves on both Windows and Unix-style file systems.